Callers need to look up an attribute's position by its internal name in an attributes definition, and to get the translated label of an authorized value. Today there is no shared place for these lookups. They should give -1 or null, never throw, when nothing matches or the inputs are null.

The attributes definition interface already gives a count, each internal name, the type and the authorized values per index. What is missing is a small static helper that searches by internal name. It should compare with String.Equals, so that a null name does not throw, and return -1 when there is no match. A second lookup should map a raw value to the NLS label of its matching authorized value. I keep these as static lookups in their own class in the attributes namespace rather than adding them to every implementation, because they only need what that interface already exposes. A null definition, a null value or an attribute with no authorized values should give null.

The test should pin down several things. The index lookup matches internal names and not translated ones, so "Nom" gives -1 while "Size" gives 1. The definition gives -1 for the type of an out-of-range index and null for the internal name at -1, though the definition's bounds handling probably still needs a look. The NLS-value lookup with a null session returns null when the attribute has no authorized values.